The shared admin enums have been reworked. The provider values are merged into one in-house provider, and the language placeholder for "no particular language" has a new name. The player product admin process still uses the old provider and placeholder names in several places: when it clones a product, when it copies offer associations, when it wraps the product as an external entity, and when it creates default streams. The module should build against the new enums and tag everything it creates with the in-house provider and the unset-language value. The saving, ordering and association logic should stay as it is.

Today this process builds several entities by hand. CloneProduct creates a new AdminPlayerProductEntity with AdminLanguage.universal and AdminDataProvider.NetSport, stamped with the calling user and DateTime.Now. When it copies associations, every Ply_Offer association goes into AddedAssoc with provider NetSport. The save path wraps the product in an AdminExternalEntity whose ExternalProvider is NetSport. The two stream helpers, AddAssociatedUniqueStream and AddAssociatedStreamByOrder, each build an AdminPlayerStreamEntity with the same language and provider. They link the product once through pEntity.Associations and again through AddedAssoc, both with NetSport, and then call AdminPlayerStreamP.SaveAdminEntity with two false flags. The unique stream gets StrOrder 1 and the ordered one gets order + 1.

The cause is outside this file. The sibling processes are moving their Api, Manual and Admin providers to AdminDataProvider.Dranelio, and AdminLanguage.fr_FR is becoming French. So the enum definitions are probably being renamed and merged, and universal and NetSport will no longer exist. This file is one of the places that still depends on the old names. I need to point every reference at the new members: NotSet for the language and Dranelio for the provider.

I want to use the explicit names. One option is to keep old aliases in the enum, but that leaves two names for one value, which is the kind of drift this rework is removing. Another option comes from a sibling file that already passes default(AdminLanguage). Copying that here would be shorter, but I don't know that NotSet is the zero value. I'd rather name the member and not rely on enum ordering. I'll also keep the local language variable in each method, so the rest of each method stays untouched.

The main risk is meaning, not syntax. Whatever persists or maps AdminLanguage may treat universal specially, for example as a fallback when stories or streams are looked up by language. It still needs a check that NotSet gets the same handling, or cloned products and their default streams may become invisible to language-filtered reads. The provider collapse has a similar concern. Once every association carries Dranelio, any code that branched on provider to tell manual links from imported ones loses that distinction. I should search for comparisons against the old members before assuming nothing reads them. The comment in the match-related process still says associations are rewrapped with the Manual provider, and that wording goes stale once the value becomes Dranelio.

Beyond this file, all remaining references to the retired provider and language members across the admin processes need the same treatment. That includes the product group, live coverage, story, match and VOD code that is already moving. I also need to confirm that nothing in storage keeps the old numeric values in a way that now decodes to a different member.

A test should clone a product and check that the copy carries NotSet and Dranelio, and that only Ply_Offer associations are copied, each tagged Dranelio. For the stream helpers, it should check that the created stream is tagged the same way, that StrOrder is 1 for the unique case and order + 1 for the ordered case, and that the product association reaches SaveAdminEntity with the Dranelio provider. A round-trip through the save and reload path would show whether NotSet survives persistence the way universal did.